A daemon owner that is marked offline and then confirms it is online again should receive control messages once more, such as an alive-confirm request. Today it seems not to, so a returning daemon can no longer be reached through its control channel.

Owner.Offline(until) marks the owner offline until a given time and returns true when that takes effect. SendControlMessage probably checks that offline state and holds back or drops messages while it is set. My guess is that ConfirmOnline does not fully undo what Offline sets, whether that is an offline flag, the until time, or something about MessageChannel itself. If so, an owner that was offline and came back before its offline window ended keeps looking offline to SendControlMessage. I still need to read Owner to find out which of these it is. The fix belongs where the owner comes back online: ConfirmOnline should clear the offline state completely. I will not loosen SendControlMessage, because an owner that really is offline should still not get messages.

The test sets the offline window a minute into the future. That way a natural timeout cannot hide the bug. The test builds an Owner with NullLogger and checks that Offline returns true. It then calls ConfirmOnline, sends CORE_REQUEST.RequestAliveConfirm, and checks that MessageChannel.Reader.TryRead succeeds.